When I hide everything except text boxes, using hide-by-content with Textboxes selected and "hide except", the paragraph anchoring a text box gets hidden too. That can take the shape out of view. The anchor should stay visible, as it already does when hiding by text or by color.

After the processing pass, the code decides whether to run the shape-anchor pass by reading AreTextboxesProcessed from the processor object. The first branch handles the text processor. The else branch casts to HideUnhideColorRangeProcessor, even though it is the fallback reached for other hiding options. The existing comment admits that a content-type processor never matches either cast. So with HideByContent, processTextboxes stays false and the anchors are never restored. I'll make the else branch cast to HideUnhideContentTypeRangeProcessor and read its AreTextboxesProcessed. I'll also rewrite the comment so it says each branch reads the flag from the processor chosen for its hiding option.

I still need to check that the color option isn't left without a reader. If the color processor really flows through the first branch or elsewhere, this is fine. If not, the else chain needs a color case alongside the content-type one. A test should build a document with a VML text box plus body text, hide all but text boxes by content, and then assert two things: the hidden text is "body", and the shape's anchor Font.Hidden is 0.